When the settings object is built by copying another settings object, the registry subkey is not carried over. Also, after the ignored-version list is updated in the registry, the in-memory value still holds the old list. Both the copy and the in-memory value should match what is stored.

The copy constructor takes settingRegreditCfg and copies lastCheckYear, downloadPath, ignoreVersion and the other fields, but it never copies subKey. A copied instance probably reads or writes the wrong registry location, or none at all, as soon as it uses subKey. The fix is to assign subKey alongside the other fields. I should still check whether any other field of this class is left out of that constructor.

In the method that reads ignoreVersion from the key, two cases write to the registry. When the value is empty, it stores the current UpdateConfig.Instance.Version. When the stored list does not contain that version, it stores the list with ";" and the version appended. In both cases the ignoreVersion field keeps the stale value. I want to assign the new string to the field first and then pass that same string to SetValue, so memory and the registry cannot drift apart. A test should check that after this method runs, the field matches the registry value for three cases: an empty value, a list that lacks the version, and a list that already contains it.